The test helpers cannot yet drive Job 11, the Additional SoundROM Update started from a slot's update button. The button-clicking helper only searches the main window, so it cannot press the update dialog's buttons, some of which are Protected. The fake ROMs also lack a real phrase table and a stored length for the existing part, so any update check reads meaningless values. Tests should be able to build an existing ROM and a new ROM that extends it, and then walk through the update dialog the way a user does.

Today `Click` looks a button up by name only in `Main.Controls`. The update dialog is a separate form, so its Protected buttons, such as the playlist update button, cannot be reached. I'll give `Click` an optional form that defaults to `Main` through `If(form, Main)`. That keeps every existing call unchanged and avoids a second, near-identical helper.

`WriteRom` fills the body with `i Mod 251`. It writes phrases at length-32, sentences at length-24, the size at length-8 and the stamp at length-4, and leaves everything else in the trailer at zero. The update code reads the value at length-32 twice: as the phrase count and as the offset of the phrase table. It also treats the font-set field as the offset of an Int32 that gives the existing part's length. With the plain pattern, those reads point at arbitrary bytes. So I'll let callers pass a `head` to copy in at offset 0, which can hold a phrase table. I'll write `existingPart` at length-40 and store length-40 in the font-set field at length-16.

Edge cases: a head longer than length-40 would be partly overwritten by the trailer, so the head has to stay shorter. The font-set field used to be zero and will now be length-40, and the bytes at length-40 change from pattern to the `existingPart` value. Existing tests that read the font-set count or hash whole ROMs probably need a look. The new tests should pin that checking a new ROM built on the old one reports "Check OK". They should also pin that the exported EOV files match the expected prefixes and tails of the two ROMs.